On the weapon part info page, the buy/upgrade buttons stay clickable while an upgrade request is still pending, so players can trigger it several times at once. The page can also fail when the part's power list is empty. The buttons should be locked until the upgrade response arrives, usable whenever the page opens, and the page should handle parts with no power entries.

Right now the purchase path in WeaponPartInfoPage sets every BuyBtn entry's interactable to true just before it sends the request. That does nothing to stop repeated taps, so the same upgrade can go out more than once while WeaponComponentUpgradeService is still working. I'll flip that to false so the buttons lock as soon as the request starts. Then in the WeaponComponentUpgrade callback, right after RefreshUI, I'll set them back to true. Locking means the page's init also has to enable the buttons, next to where textcolor is set, or a page reopened after an earlier lock could start with dead buttons. Each of these spots keeps the existing null check on BuyBtn. I'm assuming that only the success callback runs. If the request fails or times out and that callback never fires, the buttons would probably stay locked until the page inits again. That error path still needs checking.

Separately, the fallback branch reads power_[0].id without checking the list, so an empty power_ throws. I'm making it an else-if on power_.Count > 0. With an empty list the branch is now skipped and partid is left as it was. Tests should cover three things: a second tap is ignored while a request is pending, the buttons work again after the callback, and an empty power list causes no exception.